Cancelling a transport/transformation code (ttt) whose usage checks reach the integration movements table fails. The count query there names a column that does not exist, so the check errors out instead of reporting whether the code is still referenced. The check must work so cancellation is correctly allowed or blocked.

Before a ttt record is cancelled, the code runs a series of COUNT(*) checks against dependent tables. Each check throws an RsaException with CancelMsg and CancelErr if any rows still reference ttt.ttt_id. The check on admin.movintegrazioni filters on mfi_ttt. The movintegrazioni model uses the mif_ prefix, for example mif_last_update, so mfi_ttt is a transposed prefix. The query probably fails at execution rather than returning a count. The fix is to correct the column name to mif_ttt. The parameter binding and the thrown message stay the same. The other cancellation checks look fine.

A test should cover two cases. Cancelling a ttt that is referenced by a movintegrazioni row should raise the MOVINTEGRAZIONI error. Cancelling one with no references should pass this check. Related work in the movintegrazioni model renames rae_name and rae_code to ttt_name and ttt_code. It is worth confirming that the join on mif_ttt uses the same column name.